When a contact's office number or PBX server changes in the contact table, the index still finds it under the old pair, or not at all. When the contact list files the row again, the row appears twice. Lookups must find each changed contact under its new keys only, exactly once.

The indexer subscribes to RowChanging, RowDeleting and Disposed on the table, but not to ColumnChanging. TableColumnChanging already exists to move a row whose key column changes, yet nothing calls it, so an edit to PhoneOffice or PBXAssocId leaves the entry under the old pair. Wiring it up next to the other handlers, and unwiring it in the matching place, is the natural fix. The handler needs two adjustments. It should skip rows whose first key column is DBNull, just as it already does for the second. After removing a row from _singleKeyRowMap, it should drop key1 once that inner dictionary is empty, so that ContactAscKey stops reporting the old server.

The second problem is re-filing. CScreen.SetupContactList files the row again, and the insert path does not check for that. If the pair is already in the single map, even with the same row, it is promoted to the multi map holding that row twice. A pair in the multi map appends the row without checking. Promotion should only happen when the stored row is a different object, and the append should be skipped when the list already contains the row. The test should pin five things: after an office change, the old pair returns null and the new pair returns the same row; re-filing yields a single hit from FindAllRows; a server change moves the row; and ContactAscKey on the old server is false.